On the test plan compilations page, the toolbar buttons and context menu items do nothing. Users cannot add a compilation, delete one, or move one up or down. On a test suite node they cannot mark the whole subtree as used or reset it to inherited. Pressing Enter while renaming a compilation in place does not finish the edit. The page needs these controls to work so that compilations can actually be managed.

The code-behind currently holds only the constructor, which stores testPlanMain, and tvTestPlanCompilations_SelectedItemChanged, which reads the CompilationsVM from DataContext. The view models probably already expose AddCompilation, Delete, MoveUp, MoveDown, SetWholeSubTreeUsed, SetInherited and EndInPlaceEditing, and the XAML probably names handlers for the buttons, menu items and title text box. Nothing in this file connects those to the view models, so I'll add thin click and key handlers that call them, and I'll check that each name matches its XAML reference. I'm using plain handlers rather than commands because the page already works through event handlers like SelectedItemChanged.

Add acts on the CompilationsVM itself. Delete, MoveUp and MoveDown act on vm.SelectedItem and do nothing when no item is selected. The context menu items take their target from the sender's DataContext cast to Compilations.TestSuiteVM, so they act on the clicked node even if it is not the selected one. The title box ends editing only on Key.Return, through the TestPlanCompilationVM in its DataContext. The `as` casts yield null, so the call throws a NullReferenceException if a menu or text box is ever bound to another type, so the XAML bindings need a look. Tests should pin down that each button changes the list as expected, that nothing happens with no selection, and that Enter commits the rename.